When a photo's score has four new entries, the shot fails and its score screen never appears. That case is allowed, since a score screen can list four rows. Such a shot should still show its score screen and get a star rating like any other shot.

The star calculation in Screenshot scales the shot's score by factors[newCount]. It then compares the absolute result against ranges to decide how many stars to keep. factors has four entries, indexed 0 to 3, and the existing comment assumes newCount never goes above 3. A score screen can show four rows, though, so a shot with four new rows gives newCount 4. That indexes past the end of the array, throws, and the score screen never finishes. I clamp the index with Mathf.Min(newCount, factors.Length - 1), so four new rows use the last factor, 3. I prefer this to adding a fifth factor, because it keeps the existing curve and stays correct if the array is resized. The comment should now describe the clamp, and its worked example still holds.

A test should track the marker, take a shot that produces four entries, and check that the score screen exists and that exactly one star result is recorded without errors.